Several private methods and one property in the form code carry misspelled names. In the tablet editor these are the element-row insertion helper and the password key handler. Elsewhere there is the chronology panel toggle, the flashing-mode menu handler and its local menu item, and the sensor editor's file reader and sort helper. The misspellings make the code harder to search and read, and they are easy to copy into new code. The wanted outcome is that every one of these identifiers is spelled correctly and used consistently across the project, including the tests that call handlers by name, while behaviour stays exactly the same.

In this file, FillTabletElementsTable, the move-up and move-down handlers all call InserRowToTabletElementsList, and two key-press handlers call ProccessPaswordKeyInput. The first of those handlers stops editing and requests a save. The second only calls it when the key is not Backspace. The names are simply misspelled: "Inser" for Insert, "Proccess" and "Pasword" for Process and Password. Nothing is wrong with how the code behaves. It is a readability and searchability problem, and the same kind of typo shows up in other forms: ShowChronologYPanel, selectFlasing and selectFlasingMode_DropDownItemClicked, ReadAndShowSnsorFile, and SotrAndRemoveDuplicated.

I rename the definitions and every call site, and keep the bodies and signatures as they are. I leave alone the nearby odd spellings I am not tackling now, such as ReadFileCeateSensor, the extention field and chronePanelON. Renaming those reaches into other types or settings and is better done as its own step.

Because these are C# methods, the compiler catches any direct call I miss. It catches nothing that names a method as a string. The tests look up handlers by name through a reflection helper, for example Call("selectFlasingMode_DropDownItemClicked", ...), so that string has to change as well or the test fails at runtime rather than at build time. I should also probably search the designer files and any other reflection-based tests for the old names, because event wiring or string lookups there would break the same way. The element-row helper is also called from another file that inserts at pos + 1 after the last selected row, so that call site needs updating too. The sensor editor passes SotrAndRemoveDuplicated to a MethodInvoker via BeginInvoke, and that delegate reference is a compile-time reference, so the compiler covers it.

For testing, the existing flashing-mode test should run unchanged apart from the method name string and should still show the lamp colour switching on the tick. A successful build confirms all direct references resolve. A quick manual check of moving tablet elements up and down and of typing into the password boxes would show the renamed helpers still behave as before.